The central colour scheme doesn't cover several parts of the UI, so those parts can't be themed and probably still carry their own colours. The missing pieces are the dock control, progress bar, status bar (its background, text, and mouse-over and mouse-down states), tool window badges (normal and highlighted), a selection outline, and the fills and outlines of activity shapes. The activity shapes come in eight colours: blue, gray, green, light blue, orange, purple, red and yellow. Each fill needs a matching border. Every one of these should be a named scheme entry with a value in the common theme, so all of the UI draws from one place.

The `ColorScheme` class groups every themeable colour into nested static classes such as `Background`, `Border` and `Text`. Each entry is a get-only `ColorSchemeColor` property that acts as a key. Themes like `ColorThemeCommon` assign values to those keys through an indexer. Today `Background` ends at `ToolWindow` and `Transparent`, and `Border` ends at `ToolbarButtonHighlight` and `ToolbarSeparator`. `Text` has `Primary`, `Secondary` and the performance-bot entry. There are no keys for the status bar, dock control, progress bar, badges, selection outline or activity shapes, so nothing can look those colours up.

I'll follow the existing pattern and add plain properties. On `Background` I'll add `DockControl`, `ProgressBar`, `StatusBar`, `StatusBarMouseDown`, `StatusBarMouseOver`, `ToolWindowBadge` and `ToolWindowBadgeHighlight`. On `Border` I'll add `Selection`, and on `Text` I'll add `StatusBar`. The status bar text sits under `Text`, not `Background`, because the scheme is already split by what gets painted. Each key is its own instance, so giving two keys the same name in different groups causes no clash.

The activity colours need more thought. I could add sixteen flat properties like `ActionActivityBlue`. Instead I'll nest a static `ActionActivity` class inside both `Background` and `Border`, with the same eight colour names in each. The fill and its outline are then addressed symmetrically, as `Background.ActionActivity.Red` and `Border.ActionActivity.Red`, which makes pairing them obvious at the call site. Because a nested class can't document which other entry it pairs with, I'll add a short summary comment on each nested class saying that it pairs with the one under the other group. The two sets must stay in step. If a colour is added to one and forgotten in the other, the code still compiles, and the only sign is a missing value at runtime.

Every new key needs a value in `ColorThemeCommon`, and I'll include hex values for all of them. `Background.DockControl` and `Background.StatusBar` share one value, and `Text.StatusBar` reuses `midnight90`. `StatusBarMouseOver` depends on `Styling.UseLegacyStyles`: it is white under legacy styles and a light gray otherwise. Any other theme that derives from `ColorThemeBase` probably needs the same keys filled in, or needs to rely on whatever fallback the base class gives for unset keys. I still need to check how an unassigned key behaves. Separately, the controls that currently hard-code these colours have to be switched over to the new keys, or the scheme entries will just sit unused.

A test should enumerate every `ColorSchemeColor` property under `ColorScheme`, including the nested `ActionActivity` classes, and assert that the common theme gives each one a value. A second check should assert that the colour names under `Background.ActionActivity` and `Border.ActionActivity` match one for one. Finally, the test should toggle `UseLegacyStyles` and confirm that the `StatusBarMouseOver` value switches between the two branches.